When a player signs in to Facebook for the first time, the coins already earned on the device do not reach their server account. Those coins should carry over on the first sign-in, later sign-ins should leave the balance alone, and a returning player should keep buying on the account of their last sign-in.

Right now a successful connect in FacebookController marks the user as logged on, stores FB.UserId in lastLoginId and ServerData.test, loads friends, and then runs ServerAPI.SyncCoin. The server's balance therefore wins, and the coins on the device are lost. lastLoginId is also never saved in LocalStorage, so after a restart the game can't tell that the player has signed in before, and it doesn't know which server account to buy on. I'll check whether lastLoginId is empty before overwriting it. On that first connect I save the device balance with ServerAPI.SaveBalance before the sync and raise a first-connect event. LocalStorage has to write lastLoginId and read it back into ServerData.test.

A ShopTests expectation probably shifts from 1740 to 1750 because of this. It still needs a look. In FriendsTests, the player starts with 500 coins and opens Ask for Help from a logged-out state. The test should then assert that after a frame both the device and the server hold 500 and the event has fired once. Logging in again with coins set to 20 should end at 500, with the event still fired only once.